Several test classes each carry their own private helpers for the same two jobs. One reads a field by reflection, private ones included, walking up through base classes. The other lists every live component of a type. The copies have drifted. CombatTests walks base classes for fields. HudAndCameraTests hard-codes a lookup on EnemyEnvironment. Some places call FindObjectsOfType inline and cast the result by hand. Give all the tests one shared way to do both, next to the harness's existing Find helper, so the tests read the same everywhere and a fix lands in one place.

Today CombatTests defines a private Get<T>(object, string). It walks from the object's type up through BaseType. At each level it asks for the field with Instance, NonPublic, Public and DeclaredOnly, and it throws ArgumentException with the field name when nothing matches. CombatTests also has a private All<T>() that casts FindObjectsOfType into an array. HudAndCameraTests has its own All<T>(), plus a BaseHealth that reads "currentHealth" off typeof(EnemyEnvironment) directly. SoulAndBreakableTests has a Souls() helper for CurrencySoul. ShopTests and the poison test call FindObjectsOfType inline and cast by hand. It is the same logic in four or five shapes.

I'll move both helpers onto the static Play harness, beside Find, Hero and Game. I'm calling them All<T>() and Field<T>(object, string). Play already is the place every test reaches for the scene, so these helpers belong there. Field keeps the base-class walk from CombatTests, not the fixed-type version from HudAndCameraTests. The walk works whatever class declares the field. That lets BaseHealth reduce to Play.Field<int> on the SurvivalBase with "currentHealth", without naming EnemyEnvironment. I'm assuming SurvivalBase derives from EnemyEnvironment and the field is declared there, which the old code implies. The walk finds it either way.

Why not a shared base class for the test classes, or an extension method on Component? Field is called on arbitrary objects, so tying it to Component would be wrong. A base class would add inheritance that xUnit test classes don't otherwise need. Play is static and already imported everywhere, so one more pair of statics costs nothing. Play gains System.Linq and System.Reflection, and CombatTests and HudAndCameraTests drop System.Reflection. HudAndCameraTests still uses Linq for Sum, so that using stays. In Play, All says UnityEngine.Object explicitly. HudAndCameraTests already wrote it that way.

A few things I need to watch. DeclaredOnly at each level means a private field in a base class is found by walking, not by inheritance lookup. A derived class that hides a field with the same name wins, because its level is checked first. That matches the old behaviour. The cast (T)f.GetValue(o) will throw on a type mismatch, the same as before. FindObjectsOfType only returns active objects, so the summary should say "active". Tests such as Assert.Empty on souls rely on destroyed souls dropping out of the result.

Other call sites switch over mechanically. CombatTests uses Play.Field for slowRunBool and currentTP, and Play.All for CurrencySoul, ProjectileDoctore and ProjectileSeeker. HudAndCameraTests uses Play.All for Enemy and PoisonManager. SoulAndBreakableTests drops Souls(). ShopTests' Rows keeps its OrderBy over Play.All. Each CombatTests call site keeps its own loop bounds and assertions, so behaviour stays the same.

No new test is needed. The existing suites are the check. Each one that read a private field or counted components should pass unchanged, including the survival base health, the Doctore teleport point and the soul sums. If Field mis-walked base classes, BaseHealth would be the first to fail. If All missed the cast, the soul counts would break.